The small temple's build-pressure rule is keyed by a hard-coded string, "Temple_small", while every other building rule uses a shared key field. If the temple key is renamed or changes elsewhere, this rule quietly stops matching and the AI stops planning temples. The temple rule should refer to the same single source of the key as the rest of the table.

The table builds one BuildPressureHelper per building. Each takes a building key, a base pressure, optional related keys, and initialiser settings such as OtherBuildingsMultiplier, ExistingMultiplier and MaxBuildingCount. Every entry passes a field like _ironMineKey or _smelterKey, except the temple, which passes the literal "Temple_small". A typo or a rename in the building data would leave that rule matching nothing and would raise no error. I'll use a _templeSmallKey field for it, in the same style as the other keys, rather than a separate constants class, so the whole table reads one way.

The new field probably needs declaring next to the other key fields, and its value must stay exactly "Temple_small" so behaviour does not change. I'll also look for other places that still spell the temple key inline. The rest of the temple entry stays as it is: base pressure 15, the related keys (iron mine, quarry, forester, weapon smith), and multipliers 1 and 20. A test should assert that the temple helper's key equals "Temple_small" and that its pressure values are the same as before.